The comments heading each test in this test class are numbered ("1. Status", "2. Equipment change", and so on up to "7. Selling"). Those numbers state an order the tests do not have. xUnit does not run [Fact] methods in source order, and each test stands on its own. The numbers also go stale whenever a test is added, removed or moved. Every heading should keep its topic and description but lose the leading number, so the comments describe only what each test checks. The test files that sit next to this one should get the same treatment.

Today each [Fact] in this class opens with a comment that starts with an ordinal and a topic. The sequence runs from "1. Status" through equipment change, strengthening and limit break, abilities, job change, and closet and character make, to "7. Selling". The numbers look like a walkthrough of the game's features. But the tests are independent [Fact] methods, and xUnit gives no guarantee that they run in source order. A reader can easily take the numbers to mean the tests depend on one another or run in that sequence, and neither is true. They also add upkeep: inserting a test between two others means renumbering every comment after it, or else the numbering goes wrong.

The fix is to drop the leading number and the period after it, and leave the rest of each comment as it is. The topic word before the colon already gives each test a heading. I could renumber, or turn the numbers into region markers, but that would keep the false suggestion of an order. Leaving the numbers alone keeps the upkeep problem. Plain topic headings are the simplest form that stays true.

The edge cases are mechanical. Several headings run onto a second or third comment line, such as the strengthening, abilities, closet and selling ones. Only the first line carries the number, so the continuation lines need no change. I also have to keep the text after the number word for word, since those sentences describe what each test asserts. The comment above the sub-job test and the one on the sell scene stay exactly as written apart from the prefix. The sibling test class covering quest selection, field, quest result, adventure, raids and tutorial has the same numbering. It gets the same change at the same time so the two files stay consistent, and its later numbered headings need a look as well.

Only comments change, so the compiled tests are identical and nothing new needs testing. The thing to confirm is that the test project still builds and every existing fact still passes. A quick search for comments that still start with a digit followed by a period should turn up none.